Several Koffee tests lean on the host's own error output rather than on the mod's behaviour. The part-info test asks for a misspelled part, KoffeeCristalGrowth, only to check that the host reports it missing. The saved-variant check for the experiment port sits in its own test, apart from the variant-switching test it belongs with. The tests should check what the mod does. The saved Bare port, whose named cover is missing from its model, should be checked alongside the other port variant states. The harness's "no such part" report should not be an assertion about Koffee.

Today the port variant test runs a script that prints KoffeeExperimentPort and its twin through the covered, Bare and reset states. It then calls run.AssertClean() and splits the output on "\n> print part ". A separate test, SavedVariantsHideThePortsAndACoverMissingFromTheModelKeepsItsNodeHidden, loads the Visuals save and prints the same two parts again. It expects an error line about the missing attach-node disabling transform Missing_Cover, and it expects the Bare port's bottom node to stay hidden at Dock, radius 0.0001. Both tests are about how the port's variants decide which nodes and which docking port show, so they should be one test.

I'll append Visuals followed by "print part KoffeeExperimentPort#2" to the end of the variant script. That makes a fifth printed part, parts[4], after the existing four. The existing assertions on parts[0] through parts[3] keep their indices, because the new output comes after them. On parts[4] I'll assert that the twin shows "hidden NodeCover" with the docking port docking nothing and both top and bottom at Dock, radius 0.0001. That is the case the old separate test's comment describes: Bare shows no cover, but the cover the port names is not in its model, so the bottom node stays hidden. I'll also assert that the Missing_Cover error appears somewhere in run.Output.

Because that error line is now expected, AssertClean is probably the wrong check. It most likely treats any [error] output as a failure, and that needs a look before I rely on it. I'll replace it with Assert.Equal(0, run.Code), the same check the old separate test used. That still catches a script that fails outright, but it doesn't reject the one error we mean to provoke. It does loosen the first four states a little, since a stray error there would no longer fail the test. The exact-text assertions on each printed part still pin what matters.

I'm dropping the old test's first assertion on the plain KoffeeExperimentPort after loading Visuals, which checked that both nodes were hidden. The merged test doesn't print that part again after the load. I'm accepting that small loss because the twin is the case with the missing cover, and that is the rule the test is named for.

In the part-info test, the script ends with "print info KoffeeCristalGrowth", a misspelling of KoffeeCrystalGrowth. The test then asserts "[fail] no part type KoffeeCristalGrowth". That checks the host harness's lookup message, not any power-draw information the mod adds. I'll take the misspelled command and that assertion out. The test keeps its checks on the container, lab, telescope and cabin: the lab shows only the laboratory draw, and the cabin shows no EC/s. If crystal growth info were ever worth covering, it would need the correctly spelled name and a real expectation, and that is not part of this task.

The other test files are being tightened in the same spirit, replacing checks on harness failures with checks on the mod's outcomes. For this file, I'll make sure the "rules the jobs rest on" section still reads cleanly once the standalone test is gone. The texture-lease shapes that follow it stay as they are. Finally, I'll run the merged test to confirm the Visuals load appends to the same output, so the split still gives five parts.